The property setters across the Selsarix model classes are squeezed onto one line each: the equality check, the field assignment and the dirty-flag update all share a single line inside braces. That makes them hard to read, hard to set a breakpoint on, and noisy to review when one of them changes. In this class the six decimal properties from Ownership through ShareAmountSellingExpenses should use the normal multi-line brace layout used elsewhere in the codebase. Behaviour must stay exactly the same.

Today each of the six properties, Ownership, SaleProceedsQtyShare, ReductionQtyShare, ShareAmountProceeds, ShareAmountReductionCost and ShareAmountSellingExpenses, has a setter written on one line. It compares the incoming value with its backing field. Only if they differ does it store the value and set _isDirty to true. The logic is fine. The problem is layout: I cannot put a breakpoint on just the assignment or just the dirty flag, and any later edit touches the whole line.

I am spreading each setter over separate lines: the setter block, the if with its own braces, then the assignment and the _isDirty line on lines of their own. The getters stay one-liners, since they are trivial and the same pattern is being applied to the sibling classes such as StudentLoan and the liability-style class with string properties. I am not folding this into a shared helper or base-class SetField method, even though the repetition invites one. That would change structure and call paths in a pass meant to be formatting only, and it would need care with the string properties, where value != field uses string equality. Keeping the exact condition and statement order means nothing about when _isDirty flips can change, including the case where the same value is assigned again and the object stays clean.

The other files in this sweep get the same treatment, so the classes stay consistent. No test should need changing. An existing or quick test that sets one property to a new value and checks the object becomes dirty, then assigns the same value to a fresh instance and checks it stays clean, would confirm behaviour is unchanged.